The wrapper that lets a timer run for longer than the underlying timer's maximum (Int32.MaxValue milliseconds) misbehaves under concurrency. Calling Change while an internal countdown tick is being handled on another thread can leave the child timer armed with stale values, overwriting the setting the caller just asked for. The path that handles a period beyond the maximum also leaves the timer in an inconsistent state. Change and the countdown ticks need to act as a whole, so that the last requested setting always wins. Long periods also need to be handled consistently.

Today Change picks between two routes. If dueTime or period is beyond the limit checked by IsBeyondMax, it stores _requestedPeriod and goes through ChangeInternal. Otherwise it calls ResetInternalTimer and forwards straight to _childTimer.Change. OnInternalTimerTick runs on a timer thread. It reads _remainingUntilDueTime and _internalTimerDueTime and calls ChangeInternal again. None of these fields are guarded. A caller can reset the wrapper to a short setting while a tick is midway, and the tick then re-arms the child from old remaining-time values. The comment about clearing any countdown in progress only holds if the reset and the tick cannot interleave.

I am adding a single private lock object. Both the whole body of Change and the body of OnInternalTimerTick run under it. ChangeInternal, ResetInternalTimer and the tail logic are only reached from those two places, so they do not take the lock themselves. I need to confirm there are no other entry points, for example Dispose or a child callback path, that touch these fields. If there are, they need the same lock. The lock must not be held while user callbacks run. The child's callback is presumably invoked by the child timer itself, not under this lock, but that still needs a look.

In the branch where _requestedPeriod is beyond the maximum, the current code calls ScheduleInternalTimer(_requestedPeriod). That starts a period countdown alongside whatever has just been set up. Instead, I reset the internal timer and set the child to infinite for both due time and period, so nothing stale keeps ticking from this point. The next long period is then probably driven from wherever the child actually fires, which I need to verify.

Tests should cover three things. First, a concurrent Change to a short value racing an internal tick must end with the child holding the short value. Second, a reset to a short setting during a long countdown must prevent any later re-arm. Third, the behaviour with a beyond-max period must be checked against a fake ITimeProvider.